Two local variable names in the sub-account creation and registered-user check code say the wrong thing about what they hold. The fixed 256 passed into the user-definition service call is named as if it were a set of contact channels, although it fills the slot that, by the rename, is meant as a quota amount. The value sent to the server's "is this user registered" check is named as a hash, although it is the username run through an encode routine. Readers get misled. The names should describe the values, with no change in behaviour.

Today, when a sub-account is created, the code marks the password boxes read-only, sets a local int named iletisimAraclari to 256, and passes it as the eighth argument to client2.KullaniciTanimla, between the e-mail address and the IP address. The name means something like "communication tools", which suggests a flags value or a list of channels. Nothing in this method treats it that way; it is a single constant. The argument slot it fills is, as far as I can tell, the amount of quota given to the new account, so I mean to call it kotaMiktari. I should still check the service's parameter name for that slot to be sure, but the constant's role fits a quota far better than a set of channels.

The second name is in the check that runs before login continues. The code takes kayitliKullaniciAdi, runs it through SifrelemeIslemleri.Encode with a key and a character table, and stores the result in kayitliHash before handing it to SunucudaKullaniciKayitliMi. Calling it a hash suggests a one-way digest, but the routine is an encode step and the value is the encoded username. kodlanmisKullaniciAdi says exactly that, and it matches the variable it comes from. I am not touching the key, the table, or the call arguments; only the local's name changes.

I could leave these alone and add comments, but a comment beside a misleading name is weaker than a correct name, and both variables are used in one place each, so renaming is cheap and contained. The same kind of cleanup is going on in nearby code: a progress-bar value named as remaining quota when it holds used quota, a flag called planlarAyni that is set true when the plans differ, a folder id named as deletable when it is just the last one visited, and a record named ilk that is really the latest by start time. Doing this file's two names alongside them keeps the naming consistent across the project.

Edge cases are few because nothing in the logic moves. The constant stays 256, the argument order in KullaniciTanimla stays the same, the iDonen <= 0 check after the call stays the same, and the encoded value still goes straight into SunucudaKullaniciKayitliMi with control.KullaniciTanimliMi tested afterwards. The main risk is a missed reference, and both variables are local with a single use each, so the compiler will catch any leftover.

No test should change outcome. If anything is pinned down, it is that creating a sub-account still sends 256 in the same position, and that the registration check still sends the encoded username produced by the same Encode call, so the server sees identical requests before and after.